In the menu form that lists the six blue buttons (واحدهای سازمانی, تشکل‌ها, مساجد, خدمات, لیست خدمات, آمار افطاری), the bold B Titr captions look cramped. The Persian letters seem to be clipped at the top or bottom of each button. The buttons should be tall enough that every caption shows in full. The orange button underneath, the inner coloured panel and the window should grow to match, so nothing overlaps or gets pushed out of the form. The form stays fixed-size and keeps its current width and layout.

Right now the form is 600 by 460 client pixels, and panelEx1 fills it at the same size. Inside it, panelEx3 sits at (50, 20) and is 500 by 360, so it ends at y = 380. The six BlueOrb buttons are each 300 by 40 at x = 100, starting at y = 55 and stepping by 48: 55, 103, 151, 199, 247, 295. That leaves 8 pixels between buttons, and the last one ends at 335. The orange buttonX2 sits at (50, 395) and is 44 tall, so it ends at 439, inside the 460 form.

The cause is the font. The form uses B Titr at 10.2 bold with AutoScaleDimensions of 15 by 30. Persian script has tall ascenders and dots below the baseline, and a 40-pixel rounded button with a 10-pixel corner radius doesn't leave enough vertical room for that line height. The captions probably render clipped, and the shaping they get from eDotNetBarStyle.StyleManagerControlled may make it worse. The fix is more height, not a different font or size. The heavy titling face is a deliberate look, and shrinking it would hurt readability.

I'm raising each button to 46 tall and changing the step to 52. That gives positions 55, 107, 159, 211, 263 and 315, cuts the gap between buttons from 8 to 6, and means the last button now ends at 361. To keep at least the old bottom margin inside the coloured panel, panelEx3 grows by 40 to 400, ending at 420. buttonX2 moves down by the same 40 to y = 435 and ends at 479. ClientSize and panelEx1 both grow by 40 to 600 by 500, which keeps buttonX2's bottom margin at 21 pixels, the same as before. The width, the x positions, buttonX2's own size and the tab order all stay as they are.

I considered other routes. AutoSize on the buttons, or a FlowLayoutPanel or TableLayoutPanel stacking them, would adapt to font metrics automatically. But that would restructure a designer form whose controls are all placed absolutely, and the form is FixedSingle anyway. Shrinking the gaps without growing the form would also free up some room, but 8 pixels spread across six buttons isn't enough to add meaningful height. A uniform 40-pixel shift of everything below the stack keeps the change small and predictable.

There are a few edge cases. AutoScaleMode is Font, so on high-DPI systems everything scales together, and the ratios I'm setting should still hold. At 500 pixels plus the title bar, the form should still fit comfortably on small screens. The Dock=Fill setting on panelEx1 makes its explicit size mostly cosmetic, but I'm keeping it consistent with ClientSize so the designer doesn't show a mismatch. Elsewhere in the same pass, several grid forms get AutoGenerateColumns turned off. That work is separate from this layout fix, but other forms that use the same font on 40-pixel buttons probably deserve the same check.

For verification, layout is hard to cover with a unit test. A check on the form's controls could assert that each of buttonX3 through buttonX8 lies entirely inside panelEx3's bounds, that no two of them intersect, that buttonX2 lies inside the ClientSize, and that buttonX2 doesn't overlap panelEx3. Beyond that, I'd open the form visually at 100% and 150% scaling to confirm every Persian caption renders uncut and the orange button stays fully visible.